The line-clear and bomb animation code is hard to read. The delay parameter of `PlayAnimation` is misspelled, and the same misspelling appears in the comments that refer to it. Removing duplicates from the bomb line lists is written as a query expression that does nothing but select each item. There is also a local score variable that is declared and never used. I'd like this tidied so the names say what they mean and dead code is gone. Nothing the player sees should change: clear timing, bomb waves and score popups must behave exactly as they do now.

`PlayAnimation` takes the board and a per-block delay named `blockDealy`. The misspelled name is used in several places: as the destroy delay for lines marked by a bomb, as the `WaitForSeconds` before each bomb wave, and as the final wait before `SpecialDelay`. The comments copy the same misspelling. I want to rename it to `blockDelay` everywhere, comments included, so that anyone searching for "delay" finds it.

The method overrides a base declaration, so I need to look at what the base and any sibling overrides call this parameter. C# lets an override use a different parameter name. The catch is that a caller using a named argument gets the name from the static type it calls through. I should check for named-argument calls, and keep the base name in step if it has the same typo.

Removing duplicates from `boomHorizontalLine` and `boomVerticalLine` currently goes through `from a in list select a` and then `Distinct().ToList()`. That projection returns each element unchanged, so calling `Distinct().ToList()` directly on the list gives the same result. LINQ-to-Objects `Distinct` keeps elements in the order they first appear, so the example in the comment (2,3,4,3,4,5 becoming 2,3,4,5) still holds. An empty list still produces an empty list. Later code only calls `Contains` on these lists, so order does not matter there anyway. I'll keep the calls as they are rather than switch to a `HashSet`: changing the type would affect every use of these fields for no real benefit.

`int showScore = 0;` sits just before the `sourcePosList` debug log. Nothing in the method seems to read it, and the score popup is driven from `sourcePosList`. If I've missed a use, the compiler will flag it once the declaration is gone. I'm leaving the `Debug.Log` calls alone, because removing them would be a separate decision.

The same cleanup applies in the companion controller file. `_boomRangeStartTime` is compared with `spawnBoomCount`, so it holds a count, not a time, and `_boomRangeStartCount` is the honest name. The rule stays the same: a range bomb appears at the third spawn and then every sixth spawn after that. The local `oustTime` becomes `outTime` in both interstitial paths. `isReviewCountUp` uses a ternary that returns false when the state is `GameEnd` and true otherwise; writing it as `!= GameEndState.GameEnd` gives the same result. The tutorial branch assigns `boardWorldPos = boardWorldPos = ...`, which should be a single assignment.

All of this is meant to change no behavior, so a test should pin down the outputs that already exist. Clearing a horizontal and a vertical line that contain no bomb should call `PlayDestroyAnimation` with a delay of 0. Clearing a line that contains a bomb should pass the delay argument through unchanged. Overlapping bomb rows should still produce deduplicated lists. The number of bomb waves, and the waits between them, should match the number of passes through `boomPosList`. On the controller side, a quick check that spawn counts 3, 9 and 15 yield `BoomRangeBlock` and counts 4 and 8 do not would confirm the rename left the interval logic intact. After that, a compile and a play-through of a combo with a bomb covers the rest.